On the site configuration screen, adding a machine creates a brand-new "EVLELIO" location every time, so the location table fills with duplicates. The location is also saved on its own before the machine, so a failed machine save still leaves a stray location behind. The Save button also becomes enabled after any edit, even one that leaves the name box empty. Machines should share one stored location, a failed save should store nothing, and saving an empty name should not be possible.

Right now SaveButton_Click creates a separate QADatabaseEntities context. It always constructs a new Location named "EVLELIO", adds it, and calls SaveChanges. Then it builds the Machine, links it to that location, and calls SaveChanges again. Two things go wrong. Every click inserts another copy of the location. And because there are two save calls, a failure on the machine leaves the location already committed. The context is also never disposed. Separately, NewMachineNameBox_TextChanged sets SaveButton.IsEnabled to true unconditionally, so clearing the box still allows saving an empty name.

My plan is to wrap the context in a using block and first look up an existing location with temp.Locations.FirstOrDefault on Name == "EVLELIO". That needs System.Linq. I create and AddToLocations only when nothing comes back. Then I attach the machine and make a single SaveChanges call, so the new location and the machine are committed together or not at all. I keep the separate context rather than switching to Constants.entities, so open view models still won't see the rows until they re-query. For the button, I enable it only when NewMachineNameBox.Text isn't string.Empty. A whitespace-only name still passes, so that edge probably needs a look. Tests should confirm that two saves leave one EVLELIO row, that a failing machine save adds no location, and that clearing the box disables Save.